The date header in the main window's header bar should fill the full height the header bar gives it, and it should stay that way after zooming. Zoom In should make the date header and the bar holding it taller together. Otherwise the header is clipped or leaves a gap when zoomed.

After a diary is opened through OPEN_RECENT, HeaderPanel.GetUserHeader() returns a container whose first child is the date header, of type dh. What I want to pin down is that this header's Height equals the container's ClientSize.Height. It has to hold once on first show. It has to hold again after the ZoomIn action, and at that point the bar itself must have grown. The risk is that the header sizes itself from its font alone, or that the bar keeps a fixed height, so the two drift apart once zoom changes the font. Whatever layout change is needed should probably let the bar take its height from the header's preferred size rather than the other way round. That needs a look in the header and panel code.

The test keeps the height before zoom and the height after, and asserts that the second is greater than the first. Application.DoEvents() runs before each measurement so the layout has actually happened. ZoomReset is called afterwards so zoom state does not leak into other tests, and the frame is hidden before the final assertion.